The bob enemy script is full of needless casts. `this` is cast to `Component` just to reach `gameObject` or `collider2D`, and the object passed to `Destroy` is cast again. This clutters simple lines and makes the script harder to read and maintain. The script should read plainly and behave exactly as it does now.

BobScript is a MonoBehaviour, so it already is a Component. Wrapping `this` in `((Component)this)` before reaching `gameObject` or `collider2D` adds nothing. It happens in Start when fetching the Animator, in Update when setting `isTrigger` for states 1 and 2, and in the health check. In that check the game object is also cast to `UnityEngine.Object` before `Destroy`, which takes a GameObject directly since GameObject derives from Object. I am dropping these casts and nothing else. The `(Animator)` cast on `GetComponent(typeof(Animator))` stays, because the non-generic call returns a Component and the assignment needs it.

I am not switching to `GetComponent<Animator>()` or rewriting the `MyScore` lookup. Keeping the change purely cosmetic means behaviour cannot shift. Dragon and the BrickScript partials get the same kind of cleanup. The test that matters is that the project still compiles and that, when health reaches zero, Bob still increments `Bob21_Nnumber` and is destroyed.